Confrontation2 is built with the same level id as Confrontation1: both use 4. Anything keyed on a level's id cannot tell these two levels apart. Each level, including Confrontation2, should have a distinct id so the two confrontation levels are always identified as separate levels. Per-level data must stay correctly attributed, and the other levels' ids should stay as they are.

In the switch that builds a LevelInfo for each Level, Confrontation1 and Confrontation2 both pass 4 as the first constructor argument. The code even carries a comment saying they share id 4, so id alone does not tell them apart. Whatever relies on that id, probably save data, unlock state or progress lookups, will treat the two as one level. Finishing one might count as the other, or stored values might overwrite each other. The fix is to give Confrontation2 its own id and drop the comment, since it will no longer be true.

I could renumber the levels after Confrontation1 so the ids stay sequential. That would shift Human2 from 5 and every id after it, and any existing saved data keyed on those ids would then point at the wrong level. Assigning Confrontation2 a fresh, unused number avoids that. I'm choosing 21. I still need to check across the whole switch that 21 is not already taken by another case. All other constructor arguments for Confrontation2 stay exactly as they are.

One edge case is players whose Confrontation2 progress was recorded under id 4. After this change, that progress will probably read as Confrontation1's, and Confrontation2 will look fresh. That looks acceptable, but it is worth a look. A test should build LevelInfo for every Level value and assert that all ids are unique, with Confrontation1 still returning 4 and Confrontation2 returning 21.